Every data class repeats the same try/execute/"NOEXISTS" block around single-record updates and deletes. The copies have started to drift: DeleteClient clears its error on success, but the others do not. I want one shared single-record behaviour so callers get the same result and message everywhere.

Today DeleteClient runs the delete through dataBase.Execute inside a Try. When no row is affected it sets strError to "NOEXISTS" and returns False. When the statement throws, for example because the client still has cases, it returns False with the exception message. On success it clears strError and returns True. DeleteUser, DeleteGrantOffice, DeleteGrantType, DeleteProfessional and the Update functions in the grant type, professional and contractor classes hand-write the same block. I am moving it into one shared function on dataBase that takes the SQL, the ByRef message and the parameter array. Each caller then becomes a single return. I prefer this over keeping per-class copies, because the copies are exactly where the drift shows up.

The shared function drops a nuance. It returns True when more than zero rows are affected and never writes the message on success. That means DeleteClient stops clearing strError. Callers probably only read it after a False result, but that still needs a look. Tests should cover three cases: a missing id gives False with "NOEXISTS", a constraint failure gives False with the database error text, and a real delete gives True.